The Access Manager's unit management and integrity check need three things from any unit's extension descriptor: the type number the extension is registered under, how to reach the unit named in an enrolment request, and a unit's input, reader or output from that device's XML. The shared descriptor interface offers none of these today, so the checks cannot be written against it.

Today the descriptor interface exposes identity properties such as SerialNumber and DiscoveryPort. It offers no way to ask which type number the extension sits under, how to connect to a unit being enrolled, or what device a piece of device XML describes. The Access Manager's code (037) needs all three without knowing which extension it is dealing with. I am adding ExtensionType as a byte, ExtractConnectionInfoFromUnitInfo taking an AddUnitInfo, and BuildDeviceFromXml taking the XML and the requested device type.

These belong on the interface itself, not in casts to concrete descriptors, so that the manager can hand back any extension's descriptor by type number. Every implementer must now provide the members. The VertX descriptor does, and it keeps ExtensionType out of XmlData so the saved XML does not change. Other descriptors probably still need a look. Tests should pin down that the VertX descriptor parses "Kind_interface_index". They should also check that a malformed UniqueID raises FormatException and that a device type it does not support raises ArgumentException.